The database manager does not load room-object, field-item-drop or town-object master data. Room object lookups, the schedule drop lottery and town building income therefore cannot read their tables. These tables should be loaded alongside the other databases and made available to game code.

Right now the manager's Load method pulls a fixed set of ScriptableObject databases from Resources under PATH, including QuestWaveDropItemDB, QuestEnemyListDB and ItemListDB, and each one is exposed through a property with a private setter. New utility code needs three more: RoomObjectListUtil reads the room object params, UserTownUtil.GetFieldDropItems reads FieldItemDropListDB, and the building helpers call TownObjectListDB.GetParam. All of these reach the data through GameSystem.Inst.DbMng, so the cleanest fix is to follow the existing pattern. I'll add three properties and three Resources.Load calls with asset names that match the type names. The IDataBaseResource loader is a separate path for URES data, and routing these tables through it would not fit how the other master data is held.

If an asset is missing, Resources.Load returns null, as it does for the existing entries, and callers then fail on m_Params. I'm not adding special handling for that. The schedule drop test boots the host and expects chara row 102 to give 1010 from FieldItemDropListDB, so it covers the load indirectly. The asset files themselves still need a check to confirm they sit under PATH with these exact names.